A newly created kissImage is not hooked into its parent's layout node until someone calls Refresh on it by hand. Until then it is not laid out, not depth-stacked and not reached when its style is refreshed. Every creation site currently has to remember that call. Creating an image should be enough to join it to its parent.

Today the factory that makes a kissImage only adds the component. The image stays outside its parent group's node until a manual img.Refresh(). So the demo in this file, the input demos and the test helpers all call Refresh right after setup. Any caller that forgets gets an image that ExpandToFill never sizes, that gets no z stacking, and that kissStyle.RefreshObjectsUsingStyle never reaches. I plan to call img.Refresh() inside the creation routine itself, instead of keeping the scattered calls or adding a separate join step. Then the node membership exists from the moment New returns, and the manual Refresh calls here and in the input code and test helpers can be dropped.

One consequence is that the image is laid out at once. Before play the group may still be 0x0, so the zone width comes out at the 22 minimum rather than 24, and the existing assertion moves with it. In this file I add a line that prints the Panel node's children and the image size, to show the join.

A test should check three things. Two images made under a sized group appear in g.Node.Children in creation order. They fill 300x200 and stack at z -0.1 and -0.2. An image under the camera still picks up a style change through RefreshObjectsUsingStyle.